The grow-position values used when extending the match playlist, Beginning and End, are vague: beside over-scroll positions like Top, it is not obvious that they mean the front and the end of the list. Rename them so the playlist's grow direction reads unambiguously. Every place that checks whether the playlist can grow, or asks it to grow, must keep behaving exactly as it does now.

Right now this view refreshes its grow state by asking m_matchNavigatorViewModel.CanGrow for both PlaylistGrowPosition.Beginning and PlaylistGrowPosition.End, and it passes the two results to m_listView.SetCanGrow. When the list is over-scrolled, and only if the view model is not null and not busy, it calls TryGrowDocument. Top maps to Beginning and any other position maps to End. The behaviour is fine. The problem is the names. Next to OverScrolledPosition.Top, "Beginning" and "End" do not make it clear that they refer to ends of the list. I am renaming the enum members to FrontOfList and EndOfList. I am not adding new members and keeping the old ones as aliases, because two names for one value would bring back the same ambiguity.

This is a plain rename, so both call sites here keep their current mapping: Top still goes to the front and everything else goes to the end. The enum declaration itself and any other users, probably in the view model and maybe in persisted or serialized state, need a look and an update too. If anything stores these values by name, the stored strings would break. A test should confirm that over-scrolling at Top grows at the front, that the bottom grows at the end, and that SetCanGrow gets the two CanGrow results in the same order as before.